The lobby client code that builds and sends requests (loot awards and vitality, auctions, titles, and likewise chat, sign-in rewards and corps) is hard to follow. Every request attaches the role identifier to its JSON header, registers handlers and sends through members whose names say nothing about what they do, so each method has to be traced by hand before it can be changed. Please give the role identifier field, the send routine, the handler-registration routine and the JSON header setter meaningful names across all callers, with no change in behaviour or in what goes over the wire.

Each request method in this file follows the same steps. It builds a LobbyMessaging.LobbyJsonMessage for a JsonMessageID, then calls IjJxOjmKP3WTAHajUiB.aVQLkBmqKE5MRCEGqeD.anj1LZuq3o with the request's Json, a key from COgVDEt3nRuXAWltj3I.BycMlY98Yu3(3776) and this.W9o11exkB2. It may attach a SyleDor proto payload, and then it hands the request to Ilqis5oAK5. Handler setup goes through afQRzJSeQe, which takes a message id, a payload type and a Messaging.MessageHandler. Nothing in those names tells a reader that the first writes an unsigned long into the header, that W9o11exkB2 is the role's guid (it is also copied into msg.m_Key for loot and vitality), that Ilqis5oAK5 sends to the node, or that afQRzJSeQe registers a typed handler.

The fix is a pure rename. W9o11exkB2 becomes m_Guid, Ilqis5oAK5 becomes SendNodeMessage and afQRzJSeQe becomes RegisterMsgHandler. The header setter is reached as JsonDataExtensions.JsonDataExtensions2.SetULong. I keep the call shapes: the same arguments, the same order and the same lookup key via BycMlY98Yu3(3776). The payload is still assigned before the send inside the existing try blocks, so the wire format and error handling stay as they are. I considered pulling the repeated "set guid header, then send" pair into one helper, since the code repeats it in every method. That would change the structure of many methods across several files in one go, though. A rename alone keeps the review mechanical and leaves such a refactor for later.

These members are shared by a partial class that spans several files. The chat, sign-in reward and corps request files call the same members, so they have to be renamed together or the build breaks. In the corps file the using directive for IjJxOjmKP3WTAHajUiB becomes unnecessary once the setter is fully qualified, so I drop it there. Whether that namespace is still used anywhere else needs a look before anyone removes it entirely. I also leave other unclear names alone for now, such as the title handler AVohGXMMvn, the chat handlers nyoRgJ3cxN, itjRkh8IcD and jqiRKhmgox, and kEnRUgCu5D for untyped registrations. Renaming only the four core members keeps the scope clear.

Several things need care. m_Guid must be the same field as before and still a ulong, because it goes both to SetULong and to m_Key on Msg_CL_GetLootAward and Msg_CL_CostVitality. SendNodeMessage must still be an instance member, since some call sites use this. and others call it bare. The new names must not collide with existing members of the partial class, because a collision would change overload resolution or fail to compile. I also need to check comments that mention the old names. One comment in the sign-in registration code still refers to afQRzJSeQe, and it should be updated so it doesn't point at a name that no longer exists.

Besides the source, any reflection or string-based lookup of these member names would silently break. I should search the project for the old identifiers as strings before calling the rename complete.

A test should confirm that behaviour is unchanged. For a representative request, for example the auction query or loot award, the outgoing message's JSON header should hold the role guid under the same key. The proto payload, including m_Key where set, should match that guid, and exactly one message should reach the node send path. For registration, each auction and title message id should still dispatch to its handler with the declared payload type.